In the finance adapter, the local InterestAdapter instances in the journal-voucher save path and the inter-branch save path are named with the cryptic abbreviation "interadptr". This makes the code harder to read and search. They should get a clear, descriptive name, with behaviour left exactly as it is.

Two methods build an InterestAdapter into a local called interadptr. One calls SaveJvInterest with dbConfig.conn and intlist, so the interest records go through the same connection and commit or roll back with the voucher. The other calls SaveInterBranchInterest with hc.conn and interest, guarded by interestList.Count > 0, and then commits hc.trans. The only problem is the name. The abbreviation is unclear and doesn't match the descriptive style used elsewhere, such as interestList. I'm renaming both locals to interestAdapter.

Each variable is local to its own block, so nothing outside those blocks refers to it. No other files need to change. I'm leaving the calls, the connection and transaction handling, and the Count guard untouched. A new test isn't needed. The existing save paths should build and behave as before, with interest rows still written inside the same transaction.